A CornerButton responds to taps in the wrong place. Its touch area gets the wrong size whenever the button sits away from the screen origin. Buttons anchored in the middle are drawn offset from their anchor point instead of centered on it. Taps should register only over the visible texture, and centered buttons should sit centered on their position.

The touch rectangle `area` is built with the Rect constructor, which takes x, y, width, height. The current code passes `posA.x + pixelInset.width / Screen.width` as the width, and likewise adds `posA.y` into the height. This makes the hit box grow with the button's screen position, so a corner button near the top edge accepts taps far outside its texture. The fix is to pass only the normalized inset width and height. A test should place a tap just outside the texture (for example at 0.99 of screen height for a top-left button) and confirm `CallEveryFrame` returns false, while a tap inside still returns true.

Separately, `dx` and `dy` start at zero, so the inset's origin is the anchor point. Corner anchors probably override these in the anchor branches further down; that still needs a look. A MiddleCenter anchor falls through with zero offset, which leaves the texture's lower-left corner on the anchor. Defaulting them to minus half the scaled width and height centers the texture. A test should set `TextAnchor.MiddleCenter`, call `SetArea`, and check that `pixelInset.x` equals minus half the inset width, with the same check for y.